The custom check box crashes while painting if the current mode has no image assigned. It should simply draw no image and still show the caption. Clicking an unchecked box in a radio group also leaves its siblings checked, so more than one option ends up selected. The paint code creates brushes, pens and a Graphics object on every pass and never releases them, which leaks GDI handles in long-running forms. Painting should tolerate missing images, a click should leave only the clicked option selected, and these drawing resources should be released after use.

Right now the paint handler reads paintImage.Width and paintImage.Height as soon as it builds the default rectangle, and again in every alignment case: TopLeft, MiddleLeft, MiddleRight, TopRight and the centred case. When the image for the current mode is not set, paintImage is null and the first access throws before anything is drawn. This is more likely now that the sibling control chooses an image for Clicked and Disabled as well, since those images are often left empty.

I could wrap each case in a null check, but that means five or six branches and a different caption position for each. It is cleaner to read the size once into a local Size, using Size.Empty when there is no image, and then let every case compute its rectangle from that. With a zero size the layout still works. For TopLeft and MiddleLeft the caption begins at rada.Width, so it moves to the left edge. For the right-aligned cases the rectangle sits at ClientRectangle.Width - 1 with zero width. For the centred case it collapses to a point. The part of the paint handler that actually draws the image still needs a look, to make sure it does not pass a null image to DrawImage. I think that branch is separate from the else branch that fills the transparent rectangle, but I'll confirm it.

While I'm in the paint code, I'll fix the leaks. The transparent fill, the caption brush and the focus pen are all created inline and never disposed, so each repaint leaks GDI objects. A using block around each one is enough. The caption-size code calls CreateGraphics only to run MeasureString and then drops the Graphics, so I'll wrap that in using too. The other controls in the project get the same treatment, so the pattern stays consistent.

The radio problem is an ordering issue in OnMouseUp. ResetAnother runs before _Click changes the state. Since ResetAnother only does anything once this box is Checked, calling it on an unchecked box that is about to become checked does nothing, and the siblings stay checked. I'll move the call after _Click so it sees the new state. Moving it also takes it out of the inner block that returns early, so it will run on every click that gets that far. ResetAnother therefore needs to guard on the checked state itself, and probably on radio mode as well, or it could clear siblings in plain check-box mode. I'll verify that before relying on it. The early return for a box that is already checked stays in place, so clicking a selected radio option still does nothing.

Other files have related fixes that I'm keeping in step with this one. In the paired control, XCheckedChanged now clears siblings only when RadioBtn is set, which matches its setter. That control also shifts the inner box's mouse coordinates into its own client space, so hover and release hit-testing work correctly. None of that affects the logic here, but the behaviour of radio groups should match between the two controls.

For tests, I want a paint pass with paintImage null in each alignment to complete without throwing, and for MiddleLeft the caption should be drawn at x = 0. Two boxes in radio mode should end with only the clicked one checked after a mouse-up on the unchecked one. A mouse-up on the box that is already checked should change nothing. Resource disposal is hard to assert directly. A loop of repaints that keeps the process's GDI object count steady would be a reasonable smoke check.